Two failures in report generation need fixing. When a configuration lists the same field override twice for one data set, loading it throws an exception that the loading method does not catch, instead of reporting a configuration error like other bad settings do. Separately, when writing the file header fails, the result writer that was just opened is left open because the caller never gets it back. Both should fail cleanly.

Right now `AddFieldOverride` creates a `FieldOverride` and calls `_fieldOverrides.Add(added.Key, added)` with no check. The comment in the caller states that a repeated field and data set pair makes Dictionary.Add throw, and nothing in that method catches it. The loader already collects problems through `errorBuilder` and `AddLineToErrors`, so a duplicate should go the same way. Before adding, I check `ContainsKey(added.Key)`, write "The FieldOverride '{0}' is specified more than once." with the key, and return. The first value stays in place. I also change the caller's comment, since a duplicate is now reported as an error. I use the key from the constructed override, not the raw tuple, so the check matches whatever the key is made from.

For the header, the comment I'm adding records that the Create method opening the writer never returns it when the header fails. The cleanest fix is in `WriteHeader` itself. I move the current body into `WriteFileHeader`, wrap the call in a try/catch that disposes `resultWriter`, and rethrow so callers still see the original exception. Tests should cover two cases: a duplicate override pair produces exactly one error line and no exception, and a header failure leaves the writer disposed while the exception still propagates.